The doc comment on the method that reads the legal information in the ezalnevexl SOAP client says the class has no way to update it. That is wrong: a write method exists. The summary should say so, so callers know where to look instead of thinking the data is read-only.

The summary on the LireInformationsLegales proxy method says it reads the legal information as one string. It then adds that the class has a read form but no update form. The client also exposes ModifierInformationsLégales, which writes that same data, so the comment sends readers the wrong way. The method attributes, the SOAP action and the namespaces are correct. Only the prose is stale, so I'm changing only the summary. I'm not adding a cross-reference tag, because a plain sentence keeps the comment short and matches the style of the rest of the proxy.

One detail needs a check before I finalize. The read action is spelled LireInformationsLegales, with no accent, but the writer's name has an accented é. I'll confirm the exact spelling of the write method in the class, so the comment names something a caller can actually find and call. Nothing else needs to change, and there is no behavior to test.